The IL hook events in the generated hook classes, including ChainGunOrb's PickNextTarget lambda, pass unclear type arguments such as `csx` to the manipulation calls. The hooks should compile and register IL manipulators against the resolved method, without depending on those opaque types.

Today the IL `add` and `remove` accessors for the `<PickNextTarget>b__11_0` lambda call `HookEndpointManager.Modify<On.RoR2.Orbs.ChainGunOrb.csx>` and `Unmodify<...csx>`. The meaning of that type argument is unclear. It is probably not a real hook delegate that the IL path needs. An IL manipulator is an `ILContext.Manipulator`, so the generic parameter adds nothing except a dependency on a name that may not resolve. I will switch both accessors to the non-generic `Modify` and `Unmodify` overloads and keep the method lookup the same: the name plus a single `HurtBox` parameter. The same cleanup applies to the Engi and Chef achievement IL events. In the SiphonNearbyController file, the `HurtBox` references in `List<HurtBox>` become fully qualified as `global::RoR2.HurtBox`.

One edge case stays as it is. If the lambda's name or signature changes, `GetMethod` returns null and the hook gets nothing useful. A test should confirm that the generated code builds and that subscribing and unsubscribing an IL manipulator on this event resolves a non-null method.